In the G742S_2015 draft document builder, the variable holding the Ghost Assembler template is named `document`, though it holds an IBinaryTemplate. Next to `package`, `doc` and the DocumentModel this is confusing. Give it a name that says what it holds. Behaviour must not change.

Right now the method takes `_templates.G742S_2015` into a local called `document`, typed IBinaryTemplate, and puts it on `package.BinaryTemplate`. Much further down it calls `document.Assemble(provider)` to get an IDocumentModel, which is kept in `doc` and set on `package.DocumentModel`. So there are two variables, `document` and `doc`, that read as the same thing but hold a template and an assembled model. Someone reading the code a few hundred lines apart could easily mix them up. Calling the template local `template` fits its type and the BinaryTemplate property it fills.

This is only a rename inside the method. The declaration, the `package.BinaryTemplate` assignment and the `Assemble` call are the only uses I need to change, but I still need to check the code between them for any other use of `document` so nothing is left pointing at the old name. I'll also confirm that no other local or parameter in this method is already called `template`. `doc` keeps its name. No test should need to change, and the package output should be the same.